The deuces-wild evaluator identifies cards by raw integers. A deuce is "value 1" and a Ten is "9", because the integer is one below the printed rank. This off-by-one is easy to misread: a comment elsewhere says "A 6 wins" when the card meant is a Seven. Checks for deuces and for Ten-or-higher should be written in terms of the actual cards. Hand rankings must stay exactly the same, so future edits don't introduce rank mistakes.

Right now `DeucesWildEvaluator` treats a card as a deuce when `ValueInt() == 1`. It does this in three places: `CountForWildCard`, the four-deuces test (which looks at index 2 of the sorted hand), and the flush test, which excuses off-suit deuces. The wild royal flush test requires the lowest natural, at index `4 - count`, to have `ValueInt() >= 9`, and its comment has to explain that 9 means Ten. That mapping (LowAce below Two, Two as 1, Ten as 9, Ace as 13) lives only in readers' heads. The doc comment on `CountForWildCard` exists solely to explain the magic 1. I want every such test to name the card instead. A deuce check becomes `IsDeuce()` on the card. The royal bound becomes a comparison of `value` against `Value.Ten`, which drops the explanation of 9 from its comment.

This only works if the `Value` enum ordering matches what `ValueInt()` returned. `IsDeuce()` also has to be exactly the old `== 1` test, so I need to confirm both. I leave `SuiteInt` and the other `ValueInt` uses alone where no magic rank is involved. The same cleanup is going into the base evaluator, the Joker Poker evaluator and the gamble high/low logic, so the whole codebase stops speaking in offset integers.

Tests should pin the behaviour down, not the wording:
- Four deuces with any kicker is FourDeuces.
- A wild royal whose lowest natural is a Ten qualifies, but one with a Nine does not.
- `CountForWildCard` counts exactly the Twos.
- A flush with off-suit deuces still counts as a flush.